In the cross-reference list, double-clicking a row to jump sometimes does nothing. If the first two clicks are too slow to count, a quick following click on the same row still fails. Any two consecutive clicks on the same row within 700 ms should count as a double click, so the jump feels reliable.

Right now `subject` is buffered with `Buffer(2, 2)`. That groups clicks into fixed, non-overlapping pairs: (1,2), (3,4), and so on. The `Where` filter accepts a pair only when both items reference the same `ReferenceItemViewModel` and the gap is under 700 ms. Suppose the user clicks at 0 and 800 ms and then again at 1000 ms. The 800–1000 pair is never checked, because click 3 waits for click 4. That explains the missed jumps. Switching to `Buffer(2, 1)` makes a sliding window, so every consecutive pair (1,2), (2,3) is evaluated. I considered a throttle-based approach, but the sliding buffer keeps the existing shape and keeps the row-equality check.

A sliding buffer can emit a final buffer with only one element when the source completes. So the filter has to check `x.Count == 2` before indexing `x[1]`. The explanatory comment needs updating to describe overlapping pairs. There is one edge case: three rapid clicks now produce two jumps. That is probably acceptable, but it is worth noting. A test should cover three cases. Clicks at 0, 800 and 1000 ms on one row should jump once. Clicks on different rows should never jump. Completing the subject after a single click should not throw.